Launching a second copy with a file and a style, such as a --tv with a file plus a style, often loses the style. The TV that the file puts in use, or one that is still connecting, never gets it. A style given together with a file should reach the TV once that TV is actually ready, so the user sees the look they asked for.

Today the second launch forwards the style command before the file line. `SetTvStyle` then runs straight away on the calling thread. When a TV is named, it looks up `Find(tv)` and `BoxOf`, and a TV that the file is about to put in use is not there yet, so the call bails out. Without a name, it sends `Style(style)` to every box in `Boxes` whatever the box's state. A box that is connecting and has not sent its welcome probably drops the message or receives it too early. So I reorder the launch to forward the style after the file line, and I make the second launch resolve the file to a full path first. In the caster, `SetTvStyle` goes through `post`, so it queues behind the open that the file line triggers and sees the box that open creates.

Only boxes that are `IsConnected` with non-null `Caps` get the style at once. Every other box has its style parked in a dictionary keyed by device id. When that TV's welcome is handled and settings are saved, I remove the entry and send it. A later style for the same TV replaces an earlier pending one, so the last one wins. I could queue inside the box instead, but keeping it by id in the caster keeps the welcome path the single place that sends. The welcome handler probably runs on the same context that `post` uses, and that still needs a check, since the dictionary is not locked. Tests should check three things: a file plus a style on a fresh TV applies the style after the welcome, a welcomed TV gets the style at once, and a second style before the welcome replaces the first.